The task filter in the client API no longer compiles against the updated task enums. The filter-mask enum used by the web service wrapper now names its flags differently: user, batch, subject, ID, round, location, location store and external reference number are singular. The old "NONE" member also appears to be gone. The filter class should build again and keep its current behaviour. Each property still sets its bit when given a non-empty array and clears it otherwise, getters return empty defaults when the bit is off, and Clear resets everything.

The filter class wraps `mWire`, a wire-level filter object with a `Mask` of type `eTaskFilterMask` and one field per criterion. Each getter follows the same pattern. It starts from a default: an empty array, `DateTime.MinValue` for start dates, or `DateTime.MaxValue` for end dates. It returns the wire value only when `(mWire.Mask & flag) != eTaskFilterMask.NONE`. Each array setter stores the value, then ORs the flag in if the array is non-null and non-empty, or ANDs it out otherwise. `Clear` sets the mask to `eTaskFilterMask.NONE` and resets the date bounds.

The enum has been reshaped. Several members are now singular: `User`, `Batch`, `SubjectID`, `ID`, `RoundID`, `LocationID`, `LocationStoreID`, `ExtRefNum`. Others keep their names: `CompleteDate`, `DueDate`, `ExtRefIDs`, `Status`, `Type`. `NONE` is probably no longer a member. The same migration is happening across the client API. `eTaskInfoUpdateMask` moves from `TUM_*` and `LOCATION_ID`-style names to PascalCase ones, and other code compares masks against `0` instead of a NONE member. So this file just needs to follow the new names.

For the empty-mask test I compare against the literal `0` rather than adding a replacement zero member or casting. C# implicitly converts the constant `0` to any enum type. So `(mWire.Mask & flag) != 0` and `mWire.Mask = 0` compile without depending on the enum defining a zero value. This also matches how the sibling task code already does it. A local constant or helper would be extra surface for no gain. The flag logic stays as it is: the same AND test, OR on set, and AND with the complement on clear. Only the member names change. The `Status` and `Type` getters, which convert wire ints into `eTaskStatus`/`eTaskType` arrays, keep their loops and only lose the `NONE` comparison.

I also have to keep existing quirks intact. The `Users` getter returns the stored array itself when the bit is set, as its comment says. So edits made through that array reach the wire filter without touching the mask. I am not changing that. The `ExtRefIDs` getter keeps the `ExtRefIDs` flag name. I still need to check that its setter uses the same member, and that the enum's new bit values match what the server expects for each criterion. A rename that also shifted values would silently filter on the wrong field. Null and empty arrays both clear the bit, and that stays.

Elsewhere, every other use of the old filter-mask names in the project needs a look. That includes anything that builds a `TaskFilter` wire object directly or reads `Mask` for logging or serialization. The update-by-filter methods pass the filter through as is, and a null filter is sent to the server unchanged. So they only depend on this class compiling, not on its internals.

A test should pin down the mask behaviour for each array property. Assigning a non-empty array sets exactly the matching flag and the getter returns that array. Assigning null or an empty array clears the flag and the getter returns an empty array. Setting one property must not disturb another's bit. For the date properties, the getters should return `DateTime.MinValue`/`DateTime.MaxValue` whenever the `CompleteDate` or `DueDate` bit is off. After `Clear`, the mask should be zero and all getters should return their defaults.